When one line of a two-port Enttec DMX USB Pro widget is reconfigured with SetInterface, for example switched to Dummy, the widget's other line stops putting its values on the wire. Reconfiguring one line must leave every other line sending as before.

Right now SetInterface calls initDMXArray on the target line before taking the dmxOut lock. It then fills in id, type, port and the Art-Net addresses, and sets InterfaceChanged so the thread resolves masters later. Lines that share a widget point at their master through master_line. The reset clears the target line's own master_line, but any other line whose master_line equals the target index keeps pointing at it. When line 0 becomes a Dummy, line 1 still treats line 0 as its master. The thread also runs in the window before masters are resolved again and sees half-updated state.

So I do the whole reconfiguration inside the lock. If the line has a handle and a master_line other than -1, I close it through closeInterface. I set master_line back to -1 on every other line that pointed at this one. Then I reset and fill in the line and call FindMasterInterface before the lock is released. I keep InterfaceChanged as it is. A test should set up ports 0 and 1 on one serial, switch line 0 to Dummy, write 77 to line 1, and check that the last SEND_DMX_PORT2 frame carries 77.